The level obstacle scripts are hard to read because their locals have generic names like component, vector, gameObject, gameObject2, gameObject3, and loop counters like num and i. In the 9x9 grid code it is easy to mix up the plain cell object, its Extra overlay and its Bg background, or the row and the column. The same setup code repeats across many level scripts, so I want locals named for what they hold, and consistent names across levels. Behaviour must not change: the same tags, lookups, values and order.

Start finds "Main_Camera_Game_Play" and takes its camera. It sets CameraZoomTarget to 8.91 on the CameraMovement component. Then it copies localPosition, sets y to 0 and writes the copy back. TunOnObstacles walks the grid with num as the row and i as the column. For each cell it builds "Col{i}Row{num}Extra" and calls SwapTextures. The transfer method loops i over rows and j over columns. It fetches three objects per cell, gameObject, gameObject2 and gameObject3. It copies seven fields from ObstacleObjectMaterialController onto ObjectManagingObstacles. If inScene is false, it disables all three renderers. UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore each use gameObject or gameObject2 for whatever GameObject.Find returns. Nothing is wrong at runtime. The problem is that the names give no hint of what each variable holds.

The riskiest spot is the transfer loop. Telling the three objects apart there means reading the tag suffix back on each line. So I'll call the plain cell columnObject, the Extra overlay matchObjectExtra and the background bgObject. These are the same names I'm using in the matching loops of the other level scripts. That sameness is the point, since these files are near-copies. In Start I'll use cameraGamePlaySetup for the camera and camPosition for the position copy, again to match the sibling files. For the single-lookup helpers I'll name each local after its object: instructionsTextMesh, scriptsGameObject, timerTextMesh, moveControl, scoreGoalObject and scoreObject.

I thought about pulling the repeated GetComponent calls into locals, or sharing the code between levels. Both would change call counts and structure, and this task is only about names. Renaming keeps every lookup, tag string, literal and statement order the same. A later refactor can still build on this. In TunOnObstacles I'll rename num and i to r and c. That also means updating the comment that gives the example tag "Col7Row2Extra", so it says c = 7 and r = 2. The transfer method keeps i and j. Its comment already spells out j as the column and i as the row, and that comment stays true as written.

The edge cases to protect come from the string building. The column index must stay first after "Col" and the row second after "Row". Swapping r and c in the FindWithTag expression would still compile. It would silently transpose the board, so I have to check that line closely. The three transfer lookups must keep their suffixes: none, "Extra" and "Bg". The renderer-disabling branch must still touch all three objects. Each new name must stay unique within its method, with no collisions with fields. The matchObject field, for example, is still assigned in TunOnObstacles, and matchObjectExtra is a distinct local.

Other files change alongside this one. The same renames apply to the level scripts that share this shape, where they use the GetComponent(typeof(...)) cast form. Any remaining level files with the same template probably need a look too, so the names end up uniform. Comments that name the old locals need updating wherever they appear.

There is no behaviour to assert, so the check is that the project compiles. A level load should also produce the same result: same camera zoom and position, same obstacle textures, same hidden cells, and the same timer, moves and score setup. A simple test could load this level's scene. It would then check that a tile such as Col7Row2 gets the inScene and obstacle flags of its Extra counterpart, which would catch a row/column mix-up.